The monitor's main graph window cannot be built and started as it is. The X span of the graph needs a width that follows the graph picture box. Opening the window should give one "Serial No" tab, an empty graph image, the data folders and init_setting.csv in place, and the one-second timer running.

Next to the fixed AXIS_Y_WIDTH of 50 the graph code needs an X width for the span it stretches X over, and there is none. I make it a read-only property that returns pictureBox8UIGraph.Width rather than a readonly field. A field initializer cannot read instance members; the comment about _ex1 and _ex2 says as much. A width taken once would also go stale when the picture box resizes, and the property reads the current size on every use.

Tabset is a private nested class inside the form, but the new repair and line-selection dialogs are separate classes. They probably need to reach the per-tab settings, so Tabset has to become a top-level type elsewhere. _tab_sets stays a List<Tabset> and must still resolve. Its constructor keeps its constraint: _v_name needs at least 12 entries, and entry 11 must contain '=', otherwise it throws. The key is the text between the first '=' and any second one. A test should open UIGraph and check that it shows a single tab titled "Serial No" and a non-null graph image. The window title must carry "Ver." and _soft_ver. The user, historical, pen and alarm folders and init_setting.csv must exist, and _1STimer must be enabled.